Transfers requested remotely over the socket service cannot be saved today. A remote request should record a transfer line between two warehouses at the article's average cost and post just that line to stock, so that terminals can move stock without the desktop application.

StockSummaryBuilder.WarehouseAverageCost returns an article's PMC in a given warehouse. It fills an Articulos_Stock table for the code and warehouse, and it returns 0 when there is no stock line there. It is Private Shared, so only the builder can use it. The new remote-save path in WarehouseTransfer needs to price the line it creates at the source warehouse's average cost before it posts the line. I would rather use this lookup than write a second query that could drift from it. The smallest step is to widen it to Friend. That lets the rest of the assembly call it without making it part of the public surface.

The body stays as it is, including the 0 when a warehouse has no stock line. The caller should probably treat that as "no cost known" rather than as an error. ActualizarStock also has to accept an optional line filter, so that only the newly added line is posted and not the rest of that day's transfer. A test should cover a warehouse with a stock line, which should return its PMC, and one without, which should return 0.